The smooth follow camera has no test coverage. It should ease toward a fixed offset from the player and keep looking at the player. Its follow factor should stay low for the first five seconds and then rise. It should also show the elapsed time as mm:ss. Without a test, regressions in any of these go unnoticed.

I want a test in PartsTests that pins the `smooth` camera's behaviour through the Engine harness. I put a player at x=10 and the camera at (10, 0, -100), assign `cam.player`, and advance time. Just before five seconds, at 4.9, `smooth1` should still read 1.2. After another 20 seconds it should read 6. By then the camera should have settled near the player plus (5, 16, 45), which is (15, 16, 45). Its forward vector should point at the player within 0.01. The first drawn GUI text should read "00:24".

These expectations depend on the engine stub. It needs to support `Engine.Wait`, recording GUI draws in `Engine.drawn`, and probably Vector3 normalization and look-at. That likely needs extending in other files. The timer text is the edge most likely to go wrong. It has to floor the seconds, so 24.9 total reads "00:24" and not a rounded 25. Waiting just under five seconds checks that the factor is still low before the boundary.